The certificate tests only check that a certificate task puts a PFX on the recommendation and a thumbprint on the device. Nothing covers the full path: a device whose identity certificate fails verification, a run-policy task that enrols a new certificate for it, and that certificate being installed. That test needs the same setup the task tests already have (seeding the device file, building a group and policy, creating a task, waiting for it to finish, holding licences), but those helpers cannot be used from outside their class. They should be reusable from the certificate tests.

The task test class already holds the setup an end-to-end policy test needs. AddToDeviceFile writes a copy of the sample device under an address with chosen MCO settings. NewGroupAndPolicy builds a group of the devices and a valid demo policy. NewTask builds a scheduled task for a job, group and policy. WaitForEnd polls until the task leaves the Pending, TASK_WAITING, Running and Registered states. HoldLicences keeps a licence count in the server config until it is disposed. All of them are private, so the certificate tests cannot call them. The certificate tests already reach TaskTests.Credentials and TaskTests.ITaskClient from outside, so those two must already be visible enough.

Copying these helpers into the certificate tests would mean two versions of the device-file and polling logic that can drift apart. A shared helper class would be tidier but means moving code that the task tests use everywhere. Since both test classes are in the same assembly, raising the five members from private to internal is the smallest change that lets the new test call them by their class name while the task tests stay as they are. HoldLicences is a nested class, so its constructor and members probably also need to be reachable from the certificate tests; that still needs a look.

One concern is that both classes now change the same device file and server config. If the test runner runs these classes in parallel, a test in one class could see state from the other, so their collection setup needs a check. The new test should show that a device with an untrusted identity certificate is sent through enrolment by a run-policy task and then has the issued certificate installed.